The gear screen no longer compiles against the current shared TypeDefs.Codes event code set. The gear-break event has been renamed there, and this file still refers to the old name. The file also imports namespaces it doesn't use. The screen needs to subscribe to, unsubscribe from and filter on the server's gear-break event under the current code so broken gear is handled again.

The panel registers OnGearBreakEvent with VServer when it initialises and removes it in OnDestroy, but only if VServer.Exist. Inside the handler it checks that eCode matches the gear-break code before it reads ParameterCode.GEAR from the parameters. All three places use EventCode.BREAK_GEAR. The shared EventCode enum now names this GearBreak, so this reference is stale. I'll switch all three sites together. If the add, remove and filter disagree, the handler is either never unregistered or silently drops every event. I won't change the handler body. I also can't tell from here whether ParameterCode.GEAR keeps its old value under the new enum, so that still needs a check against the shared definitions. Separately, the usings for Codes, Core.Analytics, I2.Loc, Purchasing and TypeDefs.SpecialOffer look unused, and I'll drop them so the file doesn't depend on namespaces that may no longer exist.

For a test, raising a GearBreak event with a GEAR parameter should reach OnGearBreakEvent and update the gear list. Any other event code should return early. Destroying the screen should unregister the callback so later events no longer reach it.